The constructor that locates the table of contents at the end of a QVW file is hard to follow. Its locals carry meaningless numbered names, so nobody can tell which value is the tail buffer, the start of the tail, the marker position, or the 32-bit versus 64-bit TOC offset and size. That makes it risky to review or extend the trailer parsing. I want the locals renamed to say what they hold. Behaviour must stay exactly the same: same reads, same seeks, same exceptions, same TOC fields.

Right now EfsRoot reads up to the last 16384 bytes of the file into a buffer. It rejects anything under 256 bytes with "File too short". Then it scans backwards for the four bytes 69, 88, 69, 88. When it finds them, it seeks to the stream position of the tail start plus the marker index minus 252 and reads the trailer. That trailer holds a 32-bit offset, a 32-bit size, a skipped uint, a flag that sets m_Large, a 64-bit offset, a 64-bit size and a skipped long. m_TocSize and m_TocOffset take either the 64-bit or the 32-bit pair depending on m_Large. The code then checks the range against reader.Length and derives m_TocCount as the size divided by 256. The logic is fine. The trouble is that num1 through num8 hide it, and the 32-bit and 64-bit values in particular are easy to swap by mistake.

I'll rename the locals to tailLength, tail, tailStart, markerAt, tocOffset32, tocSize32, largeFlag, tocOffset64 and tocSize64. Each name follows the order of the reads, so the ternaries read plainly. I'm deliberately not restructuring anything, for example turning the byte comparisons into a helper, pulling out named constants, or switching to a span search. The goal is a change a reviewer can verify by eye. The parenthesised grouping in the marker test and the explicit casts stay as they are. The unnamed ReadUInt32 and ReadInt64 calls stay as discarded reads, since they advance the position.

Nothing outside this method changes, because these are all locals and the fields keep their names. The existing behaviour is what a test should pin down. Build a buffer with the marker and a trailer placed 252 bytes before it, and check the TOC offset, size and count for both the small and large flag values. Also check that a file under 256 bytes raises "File too short", and that an offset plus size past the end raises "TOC: Invalid offset". When no marker is present, the fields should keep their defaults.